The UI tests for registration screens (registration type, offline entry, edit, search, add school, alter registration) all sign in as "reg010". That is no longer the operator account these tests should use: the account they need is user ID "13983", with the password staying "reg2010". The tests should sign in as 13983 so every screen opens under the right operator. Any test data stamped with the operator's name should carry that ID too, so the tests reflect how a real operator uses the application.

Every test in this class follows the same shape. Most prepare rows with Sql against "sovereign", "agent" or "schoolregister", then run a block through LoginTests.RunUi. That block calls LoginTests.Login("reg010", "reg2010"), clicks a menu item on MSSQL.My.MyProject.Forms.Form1 such as mnuRegistrationRegistrationType, mnuRegistrationOfflineRegistrationEntry, mnuRegistrationEditRegistration, mnuRegistrationSearchRegistration, mnuRegistrationAddSchool or mnuRegistrationAlterRegistration, and then drives the form that opens. The only thing that identifies who is working is the user name given to Login.

The need is that the operator these tests act as is now user "13983", not "reg010". The password "reg2010" stays as it is. Login probably checks the user against a users table, and what the application shows or lets the operator do probably depends on who signed in. So every call must use the new ID, or the tests run as the wrong operator.

I am making this a plain literal swap at each call site. The code does suggest another route: a shared constant or a helper on LoginTests that logs in as the default registration operator. That would remove the repetition. But every test class calls Login with inline literals, and I want this change to be only about the identity, not about restructuring the test helpers. So I keep the existing style and change "reg010" to "13983" wherever it appears as the login.

The same login appears outside this class. MassRegistrationTests.Open, SchoolTests.ShowSchools, RegFormTests, LegacyScreenTests, TCRegEAppsTests and AxisReportsTests.OpenAxis all sign in with "reg010", so they change together. AxisReportsTests is the subtle one. It inserts registration rows whose regby is 'reg010-ADMIN' and then opens the enrollment reports. That value looks like the operator's user name with a role suffix. If the report filters or groups by regby against the signed-in user, those rows must become '13983-ADMIN', or the report will come back empty or wrong. I also need to search the rest of the project for "reg010", including LoginTests itself, any seed or setup scripts that create the user row, and any assertion comparing against an operator name. Each of those either needs the new ID or needs checking that it does not depend on it.

A few edge cases need care. "13983" is numeric-looking but is still passed as a string, so nothing changes in how Login receives it. If some code pads, trims or upper-cases the user name before storing it in fields like regby, the expected values in the tests must follow the same rule. I am assuming the plain "13983-ADMIN" form, mirroring the existing 'reg010-ADMIN', and that assumption still needs a look. None of the SQL fixtures in this class reference the operator, so their setup stays as it is.

What the tests should pin down is unchanged: each one must actually reach its form after signing in as 13983. A failed or wrong login would show up as the form never opening, the expected row missing, or an unexpected message box in the captured boxes. The AxisReports enrollment test should confirm that rows tagged '13983-ADMIN' are the ones the report picks up under the 13983 login.